The main scanning form and a couple of helper files carry a lot of noise: string values get converted to strings again, localized messages go through throwaway local variables, one call's result is simply discarded, and there are type aliases and a formatted message that nothing uses. This clutters reviews and produces IDE and analyzer hints that hide real problems. I want these spots tidied so the code says only what it does. Behavior must not change: the same dialogs with the same text, the same device selection, paper-format matching, file import and temp-file cleanup.

Most of what I'm cleaning up is in the main form. In several places a value that is already a string gets a redundant conversion: `files[i].ToString()` before `File.Delete`, `file.ToString()` copied into a local `src` during image import, `Files[index].ToString()`, `pp.Attributes["name"].Value.ToString()` in the paper-format lookup, and `_scannerManager.Devices[i] as string` when picking a device. These calls can only compile without the conversion if the elements are strings, or if `SetDevice` takes the element type. So as I drop each one, I'll let the compiler confirm that. If `Devices` turns out to be an untyped collection, the `as string` has to stay.

Then there is the `exinfo` pattern. In three places a localized string is fetched into a local and used once in `MessageBox.Show`: failed init, device lost, and live video failure. I'll inline the `LocalizationManager.GetString` call. The text and captions stay exactly the same, including the " " + `_scanner.Name` suffix for the lost device. In the filename validator, a bare `System.IO.Path.GetInvalidFileNameChars()` call throws away its result right before the line that actually uses it, so it can go. I considered hoisting the character array into a static field, but that is a separate refactor and not needed here.

Outside the form, one file declares `DWORD` and `Int32` using-aliases. The unhandled-exception handler builds a `msg` with `String.Format` that is never shown or logged. The `DWORD` alias needs a search for any remaining use of `DWORD`; if one exists, deleting the alias breaks the build. `Int32` shadows the framework name anyway. Dropping `msg` leaves the logging untouched, since `Log.WriteException(ex)` still runs.

I checked for edge cases where dropping `ToString()` changes behavior on null. In the device loop's catch, `"failed to init device: " + Devices[i].ToString()` would throw from inside the handler if the entry were null. Plain concatenation just logs an empty name, so that path becomes more forgiving, not less. For `File.Delete(files[i])`, a null now raises ArgumentNullException instead of NullReferenceException, and the surrounding `catch (Exception ex)` handles both the same way. In import, `Path.GetExtension(file).ToLower()` already runs on `file` before the removed `src` line, so a null entry fails there as it did before. For the paper format, `XmlAttribute.Value` on an existing attribute is a string, and a missing attribute still fails on `.Value`, so matching by `==` is unchanged.

Beyond these spots, nothing else should need to change. I'll keep the import flow exactly as it is. That means the unsupported-extension check against `SupportedFiles`, the last-file message versus the Yes/No proceed prompt, and the exception used to skip a file all stay untouched. Only the variable name changes from `src` to `file`, and `File.Copy` takes `file` directly.

Verification is mostly a clean build with fewer warnings, plus a short manual pass. Selecting a scanner should still pick the first device that initializes. Unplugging it should show the device-lost text followed by its name. A paper format from the settings XML should still resolve to its sizes. Importing a mix of supported and unsupported files should prompt as before and copy only the supported ones. Temp files should still be deleted on cleanup. If there are tests around filename validation, they should confirm that names with invalid characters are still rejected.